Callers across the codebase refer to message kinds by many different spellings, such as Error, Warn, Info, Fatal, FYI and ErrMsg. EnumMessageType only knows its canonical members, so those references do not resolve. Every one of those spellings should be accepted and should map to the right kind: error, warning or information. That way existing callers compile and classify their messages correctly without having to be rewritten.

Today EnumMessageType defines ErrorType, WarningType and InformationType with the default values 0, 1 and 2, plus None explicitly set to -1. Callers use a wide set of other names for these kinds, and nothing in the enum matches them. I could rename every call site, but that touches many places and probably other projects. Instead I am adding alias members, each set equal to the canonical member it names, so they share its underlying value and behave the same in comparisons and Select Case. Because Error is a VB keyword, it needs brackets as [Error]. Some spellings are odd, such as CRTICIAL, Appication and Clinical. I am keeping them exactly as callers write them and grouping them by the kind they name.

One edge case: aliases have the same value as their canonical member, so [Enum].GetName or ToString on such a value may return any one of the equal names. Any code that formats or parses message types by name still needs a look. A test should check that each alias equals its intended canonical value and that None still equals -1.